The menu designer's asset repository contract is missing. The file meant to define it holds only the asset list-row and content types, so the data-access code and menu designer services have no interface to compile against. Catalog v1.7.1 §1 says image assets (banners, product photos) and themes share one accessor. The contract should cover listing and counting assets by kind and design, inserting, fetching content, deleting, a design-delete cascade, and theme list/count/upsert/exists/delete. Binary data must be returned only by the content read, never by list or count. The row and content types should keep their current shape.

Today this file declares only two types in the repositories namespace. One is `MenuDesignAssetRow`, with Id, an optional DesignId, an int SizeBytes, CreatedAtUtc, a Kind that defaults to "image", Name and ContentType. The other is the `MenuDesignAssetData` record, which pairs the bytes with a content type. Nothing declares `IMenuDesignAssetRepository`, so anything that implements or injects it has no contract. Other files in the same area have the same problem. The gift card service file holds only records, and the close-shift service file holds only the warnings DTO. Those DTOs are being moved into files of their own. I will do the same here: the row and data types go to a separate file in the same namespace, with their members and comments unchanged, and this file declares the interface.

The catalog note drives the shape. Assets and themes live in the same MenuDesignAssets storage, told apart by kind, so I want one interface, not a second theme repository. `ListAsync` and `CountAsync` filter by an optional kind and an optional design id, and `ListAsync` returns `MenuDesignAssetRow`, which has no data member, so list reads cannot carry bytes. `InsertAsync` takes the bytes as their own parameter, next to the metadata row, the user and the timestamp. `GetDataAsync` is the only read that returns bytes, and it returns null when no asset has that id. `DeleteAsync` returns false when nothing was deleted.

`DeleteByDesignAsync` hard-deletes the design-owned image assets and is meant to run in the same transaction as the design delete. I will note on it that public menus must not call it. Themes get list, count, upsert by name returning the final row, existence by name, and delete by id. Upsert is keyed on name, so `ThemeExistsAsync` also takes a name, not an id.

`MenuDesignThemeRow` is referenced but not defined here. Its definition, the concrete repository and its callers still need a look to confirm they match these signatures. Tests should pin down several things: an insert followed by `GetDataAsync` returns the same bytes and content type; a missing id gives null from the data read and false from delete; kind and design filters agree between list and count; the cascade removes only that design's image assets; and a second upsert with the same name updates the existing theme and does not add a new one.